The exchange repository doesn't follow the repository contract used across the data stores. Its remove operation needs the same name as the other stores, and the copy returned by FindExchange must be made through an accessible cloning call. That copy has to stay independent of the stored exchange, working times included.

ExchangeRepository exposes Remove, but the sibling store InstrumentExchangeStore is also moving to Delete. The shared IRepository contract probably expects Delete, so I rename the method here to match. I still need to check that no caller relies on the old name. FindExchange now calls MemberwiseClone on the Exchange and on each working time. That method is protected on object, so calling it from outside the type isn't valid. I switch both calls to Clone. I assume Exchange and its working-time type provide a Clone; I need to confirm that, and confirm that it returns the concrete type, because the result is assigned to WorkingTimes.

I keep the per-item copy of WorkingTimes rather than relying on a shallow clone. That way, editing the copy's trading hours can't touch the stored exchange, which is what the comment promises. A test should change a working time on the result of FindExchange and check that the stored exchange stays unchanged. It should also show that Delete removes the exchange.